After answers are deleted for a student and year, the questionnaire still counts as answered. The reason is that deleting stores an empty list instead of removing the record. A cleared questionnaire should count as unanswered, so that anyone checking its status gets the right answer.

QuestionarioRespondido builds the key and asks the persister to deserialize a List<LinhaDadosExtra>. It returns true whenever the result is not null. DeleteExtras writes an empty list and leaves the row in place, so after a delete the list comes back empty but not null, and the method still says "answered". I could make DeleteExtras remove the row instead. Other code probably relies on the row staying, though, since GetExtras still returns lines with empty answers after a delete. The simpler route is to redefine "answered" as a non-empty list, which the null-conditional Count > 0 covers in one expression.

A missing record gives null, and null?.Count > 0 is false, so that case still reads as unanswered. I need to update the doc comment to match. The existing test that asserts a deleted record is answered has to flip to assert false and get a new name. It should keep checking that GetExtras returns empty answers.